The public API in this class returns bare numbers: -999 when no device link is set, and a result compared against 0 before the new session key is applied. Other parts of the library also repeat literals, such as the "yyyyMMddHHmmss" date format, a 5-second resend timeout, a -1 error code and "0" as default data. Readers cannot tell what these values mean, and a typo in one copy would go unnoticed. Each value should have one shared, named definition. Callers must see exactly the same return codes, formats and timeouts as before.

Every public entry point here starts with the same guard. Echo, InitEFT, SetSessionKey, UnbindPOS, CleanReg, both SendAmountEUR overloads, ResendOne and ResendAll all check whether DeviceLink is null. If it is, each sets dialog to null and returns -999. SetSessionKey also checks whether the terminal's result equals 0, and only then calls DeviceLink.Helper.SetKey. Nothing in the code explains -999, and the literal is copied nine times. If one copy drifts, callers checking for a missing link would silently miss that method.

The same pattern appears elsewhere. The flows start with r = -1 and carry a "-1 -> No connection" comment. Date fields are formatted and parsed with a literal "yyyyMMddHHmmss" in several places. ResendAllFlow hard-codes SecTimeout = 5, and one message reset writes Data.Set("0"). I want each of these defined once under a name, with every use site pointing at it.

I am keeping named integer constants rather than an enum for the return codes. The public methods return int, and callers compare against those ints. An enum return type would change the public signatures and break existing callers for no behavioural gain. Here in this class, the guards return NullDeviceLink and the key check compares against Success. They are written unqualified, so I still need to confirm they resolve to the shared constants, probably through a static import of Const or members of the class. In the other files the values are qualified: Const.GenericError, Const.DateTimeFormat, Const.ResendDefaultTimeout and CustomDataProperty.MINIMUM_DATA.

The main risk is the values themselves. NullDeviceLink must stay -999, Success must stay 0, and GenericError must stay -1. DateTimeFormat must be exactly "yyyyMMddHHmmss", because it is used both to write the D field and the transaction date, and to parse with TryParseExact. A mismatch between those sides would break round-tripping. ResendDefaultTimeout must be 5 and MINIMUM_DATA must be "0". The existing comments are still accurate if the values hold. The SetSessionKey comment says the terminal accepts the key with 0, and the flows still say -1 means no connection. I am leaving both comments alone, since they document the value the names stand for.

I am not changing any control flow. The early-return order stays as it is: null link first, then argument validation such as the ArgumentNullException for an empty key or a null msg in ResendOne. Blank echo text still becomes "HELLO". The INIT text is still built from the EcrId and the optional taxId. Other files that still compare return codes against raw -999 or 0 probably deserve the same treatment, and I should search for them.

Tests should cover the observable values rather than the names. Each public method called with a null DeviceLink should return -999 and set dialog to null. SetSessionKey should call SetKey on the helper only when the terminal returns 0, and should keep the old key on any other result. A DateTime written into the D field should parse back to the same value through the shared parser. A resend flow should still use a 5-second timeout. A reset message should still carry "0" as its data.